The Heal item's pulse strength and the shield that Aubeval's second tier grants to surviving allies are both tied to the critical-damage percentage. Tuning crit damage therefore silently changes healing and shielding too. Each should have its own fixed amount of 150, independent of crit balance.

Right now, applying ItemEffect.Heal sets u.HealPulse to CritDamagePct. When a unit dies and its team is at Aubeval tier 2, every other living ally on that team gets GiveShield(ally, ally, CritDamagePct). So two unrelated mechanics borrow the crit constant, probably because it happened to hold the right number when these were first written. Any future tweak to crit damage would quietly rebalance heals and shields as well, which is the coupling I want to break.

I'm replacing both uses with a literal 150, matching the per-effect literals nearby such as SplashPct = 40 and ExecutePct = 40, rather than adding new named constants. I can't confirm from these lines that CritDamagePct is currently 150. If it isn't, this is a deliberate balance change, so that value needs checking. Tests should assert that a unit with the Heal item has HealPulse of 150, and that an Aubeval tier-2 death shields each living teammate (excluding the dead unit) by 150, regardless of CritDamagePct.